Loop commands handle the skip-to-next-item signal inconsistently. Some move on to the next item, while others stop and pass it up. When a formatting template fails partway through, the loop's entry is left in place for the caller. Loops should treat this signal uniformly and always restore the caller's entry on early exit.

In this loop, the body runs first. Break leaves the loop, and Next skips the template for that entry. Otherwise `format.Run` writes the template using the same entry provider. The normal path restores the previous entry with `shell.SetEntry(prve)` after the loop. However, when `format.Run` returns anything other than Continue, the method returns immediately. That skips the restore, so the caller keeps this loop's entry as current. I'll restore `prve` just before that return. I'm keeping the explicit restore rather than switching to try/finally, so it matches the other early-return paths and the other loop commands being fixed the same way. I'll also update the comment to call the skip signal Next instead of CONTINUE.

What goes up the stack does not change. Whatever the template returns, including Break or an error, is still passed up unchanged. Only the entry state differs.

A test should run a template that fails on a middle entry and check that the outer entry is current afterwards. A second test should confirm that a body returning Next skips only that entry's template and the loop carries on.